After the loading screen finishes, nothing is shown. The main menu should open on the menu scene, and the race HUD should open on the game scene. Pausing and resuming the app should also reach the racing code, and stale race-side event handlers and tweens should not carry over between scene loads. Without this, the game is unplayable past loading.

Today LoadingFinish is empty, so the loading flow ends with no panel up in either scene. OnApplicationPause does nothing, so the Telretor racing code never hears about a pause or a resume. Scene setup clears EventManager and PlayerData's events but leaves the Telretor event hub and the tween manager as they were. That probably lets handlers and tweens from the last race leak into the next one. The race code, such as Player's coin tip, relies on those tweens.

GameUIManager serves both scenes with one panel list, so I branch on the active scene's name. On "GameScene" I stamp PlayerData.GameTS with the current time, so MainPanel can later take the elapsed time off the cooldowns, and then I show GamePanel. Otherwise I call AutoShowPanel.CheckAutoPanel and show MainPanel. These calls happen after the panels' Init, which apply the elapsed time first. I map pause true to OnApplicationPaused and pause false to OnApplicationResumed. I clear Telretor.Application.Events and re-initialize TweensManager next to the existing event clears. A test should load each scene and check which panel shows, check that GameTS is set only when entering a race, and drive pause and resume.